In ModeloControladorFertil, the layer-creation calls for "P1", "P2" and "P3" spell out an empty nullable geometry identity with a verbose constructor expression. I want that argument written plainly as null, so the intent "no geometry identity" is obvious and the three calls read consistently.

Each of the three calls passes new IdentidadeMapaLayerMutavelGeometria?() as the argument after the two true flags. For a nullable value type, that expression yields a Nullable with no value, which is exactly what the literal null produces when the parameter is typed IdentidadeMapaLayerMutavelGeometria?. So the behaviour stays the same; only readability improves. The long form hides the intent and looks like it builds something.

The main risk is overload resolution. If the called method, or an overload of it, has a parameter at that position that also accepts a reference type, a bare null could become ambiguous or bind to a different overload. I still need to check the signature before relying on this. If it is ambiguous, a typed default would be the fallback, but plain null is preferable when it compiles cleanly. No other code needs changing. A test only has to confirm that the P1, P2 and P3 layers are still created with no geometry identity.